The service class SerializedContract is spread over several source files, and each one declares it as a separate full class with its own static logger. Some files also import assemblies and namespaces from an older stack. The result is that the service does not build as one type. Each file relies on a different rights-check API and a different way of building the AdditionalParameters key/value pairs. I want every part of SerializedContract to compile together as a single service class, with one logger and one consistent set of references. That way the web service can build and deploy again.

In this file SerializedContract is declared as a plain class. It has its own private static _oLog, built from MethodInfo.GetCurrentMethod(). It pulls in a list of namespaces: DBI_Base, ITG_Base, XMLConfig, FSDBUpdate, sh.FileSys, shcomm, shUTL, shDBUTL, DBI and ITG. Sibling files define the same class name in the same namespace, and each has its own _oLog. The compiler sees duplicate type definitions. Once they are merged, it would also see duplicate members. So the fix is to mark every part as partial and drop the per-file logger declarations. A single _oLog should live in one place, and I still need to confirm which file holds it. The code here keeps using _oLog implicitly, so that shared definition has to exist.

The stale usings go away. Most likely the types this file actually needs (DBUtils, Consts, CustomerUtils) now resolve through the namespaces the other parts use, such as SolmeNo. That needs a check at compile time rather than an assumption. With those imports gone, the sales-rep rights check has to use names that exist in the current DBUtils. The old Consts.SecuredObject.SRV_SALESAGENT with CO_RIGHTS_ENUM.GET becomes Consts.SecuredObject.Agents with CO_RIGHTS_ENUM.rSelect. The intent is unchanged: if the user can't read the sales-agent object, CheckRights throws and the catch path handles it.

The AdditionalParameters entries also change form. In this file and in the equipment file, KeyValuePair<string,string> is built with an object initializer (Key = ..., Value = ...) instead of the two-argument constructor. So the unqualified KeyValuePair here probably resolves to a service-side type with settable Key and Value, not System.Collections.Generic.KeyValuePair. The files that want the BCL struct spell it out fully. I need to check that AdditionalParameters on authinfo really is typed as a list of that unqualified type, or the initializer form won't compile. The behaviour stays the same in all three branches. The first two set "isAdminUserGroup" from DBUtils.IsAdminGroup; the ADMIN fallback sets it to "True".

For tests, I want a build that proves all partial parts merge cleanly. Logging should still work through the shared _oLog. For the auth method, I'd check three things. A non-admin user without agent rights gets the failure path. A sales-rep user gets isAdminUserGroup set to the real group membership. The remaining case carries "True".